In the C# binding for the Prideren entity classes, the action-style entity exposes Application, Date, Entity, EntityKey, Lat, Lon, LocationShared, NotificationsEnabled, Propagation, PropagationInfoRequest, PropagationInfoResponse and User as read-only. The Java class has setters for all of them, and also a setEntitySafe method. Managed code cannot assign these values or call setEntitySafe, and the binding's callback plumbing already refers to members that do not exist. I want every one of these properties to be writable from C#, with the value reaching the Java object. I also want SetEntitySafe to be callable and overridable like the other bound methods.

Each bound property in this class has only a getter. The getter caches a JNI method ID, then picks a call path. If GetType() equals ThresholdType it makes a virtual call. Otherwise it makes a nonvirtual call through ThresholdClass, and the result comes back through GetObject or JNIEnv.GetString. The Java side has matching setters: setApplication, setDate, setEntity, setEntityKey, setLat, setLon, setLocationShared, setNotificationsEnabled, setPropagation, setPropagationInfoRequest, setPropagationInfoResponse and setUser. None of them is reachable from C#. There is also a marshalling callback that ends in `__this.SetEntitySafe (p0)`, but no managed SetEntitySafe exists for it to land on. The setter callbacks are probably in the same state, and the id_set… fields look already declared. So the class is either broken at compile time or silently missing half its surface. I need to check how the id fields and the n_Set… callbacks are declared before relying on them.

The fix is to add a set accessor to each property and a public virtual SetEntitySafe. All of them follow the shape the getters already use. Each one lazily resolves its method ID through JNIEnv.GetMethodID on class_ref, using the exact JNI signature. It builds a one-element stackalloc JValue array and repeats the ThresholdType check, choosing between CallVoidMethod and CallNonvirtualVoidMethod. Each gets a RegisterAttribute naming the Java method, its signature and the GetSet…Handler connector, so a Java-side call can come back into a managed override. I could write the setters as plain methods or route them through some generic helper. Matching the generated pattern keeps the class uniform and lets the existing connector names line up.

The nonvirtual branch is the important one. When a managed subclass overrides a setter and calls base, a virtual JNI call would bounce back into the override and recurse. Calling through ThresholdClass with a fresh method ID reaches the Java implementation directly.

Marshalling differs by type. Java objects such as Application, Entity, User, Propagation and PropagationInfoResponse, and the boxed Long and Double, go straight into a JValue. LocationShared and NotificationsEnabled use the (Z)V signature with a bool JValue. EntityKey is the only string: it needs JNIEnv.NewString into a local reference, which must be deleted in finally even if the call throws. Null assignments need thought. A null object becomes a null JNI argument, and a null string probably yields a zero handle, so I should confirm that DeleteLocalRef tolerates that.

The same gap exists in sibling classes. PropagationInfoResponse needs a setUrlSets setter and AddUrlSet/GetPropagationInfo methods; the setter has to marshal a Java Map through JavaDictionary and free that local reference. Share needs setShareType and setText. The JSON-handling class needs InstantiateObject, PostFromJSON and PostToJSON. Those should get the same treatment so the bindings compile and behave consistently.

A test should assign each property and read it back through the getter, covering object, boxed numeric, bool and string values, including null where Java allows it. It should check that a managed subclass overriding a setter and calling base does not recurse. It should also check that a Java-originated setEntitySafe call reaches a managed override of SetEntitySafe.